Calls to data-access and login members named `get` are written inconsistently across the code: some use the verbatim `@get` form and others use plain `get`, sometimes on the same line. The calls should read uniformly as plain `get`, with no change in behaviour.

In this dialog, the password path and `confirmFormDigital` both fetch the releasing employee with `BLL.FuncionarioBLL.@get(...)`. The `@` prefix does nothing here. `get` is only a contextual keyword in C#, not a reserved one, so `FuncionarioBLL.get` binds to the same static method either way. The verbatim form is probably leftover noise, and it clashes with places like `BLL.MovimentoBLL.@get(Login.get.Filial.Codigo, ...)`, where both styles sit on one line.

I drop the `@` at every call site: `FuncionarioBLL`, `MovimentoBLL`, `Saida_ConfigBLL` and `Entity.Login.@get`. I don't rename the members themselves, because that would touch every caller and the declarations for no gain. The generated IL should be the same, so no new test is needed. The real check is that the solution still compiles everywhere. It's also worth searching the remaining files for any `@get` that gets missed.